When the server-address dialog shows a customer server list and the user presses save without picking an entry, the hidden address box still holds the previously saved address, which no list entry holds. That save should be refused with a single message, leaving the stored address untouched. No test covers this case today.

With IsIxneFen set to "1" under Customize, FrmServerIpSetting offers a fixed list of server names (IsServerName) paired with addresses (IsServerIp). The form's Load fills the hidden textEditIPInfo with the saved SERVERIP, so an address that matches none of the list entries can reach save_Click even though the user never chose anything. I want the intended behaviour pinned down: save_Click refuses it, shows exactly one message, and writes nothing. The production code itself stays as it is, so whether it already does this still needs a look. I am only adding the test.

The test seeds SERVERIP with "10.0.0.9" and a list holding "10.0.0.1" and "10.0.0.2". It builds the form with "login", fills the IP and port boxes the way Load would, and runs save_Click through the existing Answering helper to capture dialogs. It asserts a single message and that SERVERIP still reads "10.0.0.9", so a silent save or a second prompt both fail.